The Azure force-delete test carries its own copy of the machinery for running a long-running job's async void Execute. It creates the job id, swaps in a counting synchronization context, invokes Execute by reflection, then checks that nothing escaped and that the job ends Failed with the expected error. The backup tests contain the same machinery as a local function. When the check changes, both copies have to be edited by hand and can drift apart. I want a single shared check that every job test calls, so all of them verify failure the same way.

Today the Azure force-delete test asks LongRunningJobsService for a job id for "sub-az" and passes that id into the AzureForceDeleteVMLongRunningJob constructor. It also assigns it to JobId. It then installs a nested PostedCallbacks context, invokes the non-public Execute by reflection, restores the previous context, and asserts that Posted is 0, that the result is "Failed", and that the error starts with "Failed to delete VM(az-gone01).". The backup test class does the same steps in a local FailsAndIsMarkedFailed, which assigns the job id from CreateNewJob("sub-gone").

I'll lift that local function into an internal static member of VConnectBackupTests. It takes the job and an error prefix, and I'll call it from here. That beats keeping a second PostedCallbacks here, because two copies of a subtle async-void check are exactly what drifts. Doing it means the helper must live at class level. PostedCallbacks has to be reachable from it, which probably means it already sits in that class and still needs a look. The Azure test then stops creating its own job id. It passes "sub-az" into the constructor argument where the id used to go, and lets the helper assign JobId.

The one change in behaviour is that the job is now registered under "sub-gone" rather than "sub-az". I should confirm that nothing in the force-delete path looks the job up by subscription. The helper still asserts the same three things: nothing posted, status "Failed", and the error prefix. So the test pins exactly what it did before: the job fails cleanly without an exception escaping the async void method.